When the album is in the timeline layout, the edit-open action does not use the currently selected item the way it does in the album content and waterfall layouts. Editing from the timeline should work the same as in those two layouts, so users get the same result whichever album view they are in.

In the edit-open handler, after the storyboard for ic_edit_open.png is started, the code checks whether layoutType is ALBUM_CONTENT or ALBUM_WATERFALL. Only in those cases does it look at currentSelectItem to build the list of MyItem. ALBUM_TIME_LINE is a value of the LayoutType enum, and a notice window elsewhere defaults its layout to it, so the timeline is a real view. It falls outside that branch, so opening edit from it skips the selected-item path. I could add a separate branch for the timeline, but it needs the same handling. The smallest fix is to add ALBUM_TIME_LINE to the existing condition. I still need to check whether the else path assumes anything about the timeline, and that a null currentSelectItem is handled the same way for all three layouts.

I'm also trimming the using directives. I'll drop namespaces that appear unused, including FilterEditor, Gif.Components, the Surface input namespace, controller, widget and interf. I'll switch InheritClass to a using static import. Before committing I need to confirm every removed namespace is truly unreferenced, because otherwise the build breaks. A test should open edit from the timeline with an item selected and check it matches the waterfall behaviour.